The tutorial test only checks that clicking Equip fires the Equip_1 line. It never checks that the tutorial's Equip step actually hands the party the weapon it asks the player to equip. That item should be checked before Equip is clicked, so a step with no weapon, or a duplicate one, is caught.

Right now the tutorial test in MenuAndTutorialTests runs Continue, waits, clicks Next, waits, clicks Equip and waits, all in one Session.Run. Only then does it check the screen for "the tutorial's weapon is equipped." That line comes from the Equip_1 trigger, so the test would still pass if the step granted nothing. It would also pass if the step granted a second copy on top of the one given earlier. What I care about is the party's inventory at the moment the player is told to equip.

I'll split the run after the second wait, before Equip is clicked. At that point I assert that zm.partyManager.GetAllItems() holds exactly two MeleeWeapon items: the one the new game gives and the one from the Equip step. An exact count is stricter than Contains. It catches both a missing grant and a doubled one. Then I click Equip and keep the existing screen check. I take the count before equipping because equipping might move the weapon out of the party's item list, and that still needs a look.